Across the panel and wizard tests, every data file load is written out as a drop followed by a release on the grid. That is repeated in many places and easy to get half wrong. Loading a test file should be one step, so the tests read more plainly.

In PanelTests and WizardTests, each time a panel needs real data the test calls DropFile with DataFile(name) and then ReleaseAfterLoad on the same panel. The pair always goes together when the load is meant to succeed. If someone forgets the release, the grid is probably left mid-gesture, and later DragRows calls could act on the wrong state. I'll add LoadFile(panel, name) to TestSupport, which wraps both calls, and switch the successful loads in both test files to use it.

The negative cases stay as plain DropFile inside WithMessageBoxes, since those loads are expected to be rejected, and ending the load there would not make sense. Keeping DropFile public still allows that. The helper takes a file name rather than a path, so DataFile resolution stays in one place. The existing assertions on row counts and button states after each load should keep passing unchanged. That is the check that the refactor preserved behavior.